The Awake method of NtpTimeManager carries redundant syntax: a `global::` prefix on the GameMng type lookup and superfluous parentheses around a FindChild call. Clean these up so the code reads like the rest of the project. Behaviour must stay exactly the same.

In Awake, NtpTimeManager gets its GameMng with GetComponent<global::GameMng>(). It then builds the "CommonText" warning object and hides its "OK" child through an extra pair of parentheses around goWarning.transform.FindChild("OK"). Neither piece changes what the code does. The `global::` qualifier only matters if something in scope shadows the name GameMng. Other code in the project refers to GameMng unqualified, so the prefix is probably just noise, though I still need to confirm that no nested or imported type named GameMng exists that would make the short form resolve differently. The parentheses do nothing. The same kind of tidy-up is going on elsewhere: redundant (GameObject) casts on setInstantiate, byte casts in Color32, and an explicit (bool) on a UnityEngine.Object.

I'm keeping everything else as it is: the setParrent call, the message text, and the calls to SyncDate and ShowSyncDate. There's nothing new to test. The check is that the project compiles and that at startup the warning is still created inactive with its OK child hidden.